Two methods in this class send a transactional SQL batch and always report success, even when the batch fails and rolls back. Callers then think the data changed when it did not. A failed batch, including the swap, should make the method return false.

Both methods build a batch wrapped in BEGIN TRY / BEGIN CATCH that rolls back and does THROW on error. They pass it to oDatabase.C_SETxDataQuery with 60 as the second argument and then return true without any condition. The comment on the swap method assumes the re-thrown error reaches the local catch block. Since both methods can report success for a batch that failed, that error probably never reaches it, and C_SETxDataQuery seems to swallow the error itself.

Instead of adding a check after the call or relying on an exception, I'll return the result of oDatabase.C_SETbDataQuery, the database call that reports success as a boolean. It still needs a look to confirm that it returns false on a failed batch and passes the 60 through the same way. I'll keep the catch blocks for other exceptions and reword the swap comment so it says false is returned. A test should force an error inside each batch and check that the method returns false and the rollback leaves the data unchanged. A second test should check that a good batch still returns true.